In the team screen's refresh routine, refreshFromTeam, the local names are misleading. The array that comes back from the player system's team lookup holds unit instance IDs, yet it is called teamString, and each element is read into a bare IID. Anyone reading or debugging the loop that rebuilds m_team has to work out what those values are. I'd like the names to say what they hold: a list of team unit IDs, and one unit's instance ID per iteration. Behaviour must stay exactly the same.

Right now refreshFromTeam matches on the Result from the player system. When the result carries an array in params[0], it casts that to Array<object> and stores it in teamString. It then resets m_team to an empty array and walks the array with the _g counter. Each element goes through Runtime.toString into a local called IID, and that string is passed to InventorySystem's getItemByInstanceID. So the array is not one string at all. It is a list of instance IDs, and teamString points the reader the wrong way. IID alone does not say whose ID it is, and the loop also declares a local named unit.

The fix is a plain rename: teamString becomes teamIDs, and IID becomes unitIID. I'm keeping it to renames and leaving alone the odd generated-looking names like __temp_matchee1294 and __temp_discExpr741. They are awkward, but renaming them widens the change without helping anyone read what the loop does. I have to rename every use: the declaration, the assignment from cast, the loop bound teamIDs.length, the indexed read, and the argument to getItemByInstanceID. Miss one and it won't compile, or worse, it will quietly refer to something else. Both names are locals inside this method, so nothing outside it needs updating.

Behaviour is meant to be identical, so a test only has to pin that down. Refreshing from a team of known unit instance IDs should give an m_team built the same way as before. The existing team-refresh checks, if there are any, should pass unchanged.